Pressing Escape should walk back through every scene the player visited, one step at a time, until the title screen. Today it only remembers one earlier scene, so two presses bounce between the last two scenes. A button dock that fits on screen should also stop drifting.

BackButtonSingleton keeps a single lastLevelName and moves currentLevelName into it on each OnLevelWasLoaded. Going back is itself a load, so from MapScene one Escape reaches AdScene, and a second Escape returns to MapScene instead of TitleScene. I'll keep a stack of earlier level names. Forward loads push onto it, and an isGoingBack flag tells OnLevelWasLoaded to pop rather than push when the load came from Escape. Quitting on the title scene must keep working, and an empty stack has to be handled. A related bug: GoButton ignores its nextSceneName field and always fades to "MapScene", so a Go button set to another scene never reaches it. It should use the field.

The menu test starts at TitleScene, taps GoButton and then NoButton to reach MapScene, then presses Escape twice. It checks AdScene and then TitleScene. That route relies on the title's Go button pointing to AdScene rather than the map, which is probably how it is set up. In a second test, a ButtonDock whose buttons fit on screen should leave a button's position the same across a frame. The scrolling logic in ButtonDock still needs a look to see why it moves.